The fixed-border dialogs, including this message form titled "PIN de Autorización" and its siblings, can show the wrong client area or a caption and button panel that are not laid out on first display. They should open at their intended size with the caption and buttons in place, consistently across every dialog.

Right now InitializeComponent sets ClientSize to 480 by 240 early, then adds controls and sets Font. Only after that does it switch FormBorderStyle to FixedDialog. Changing the frame style after the client size is fixed can probably shift the window or client dimensions, because the non-client area changes underneath a size that was already chosen. The fix is to set FixedDialog right after AcceptButton and before ClientSize, so the size is applied against the final frame. I am moving the existing assignment rather than adding a compensating resize afterwards.

The routine also ends with pnCaption.ResumeLayout(false) and this.ResumeLayout(false). Passing false means pending layout is not performed, so the docked caption label and panels may not get arranged until something else triggers layout. I want to follow each of those calls with an explicit PerformLayout. pnButtons stays on ResumeLayout(false) alone, as it is now. The same reorder and layout calls go into frmSeries, frmConsultasSiNo, FrmRegCliente and the other dialogs built on this pattern. A check should confirm that each dialog's ClientSize after construction equals the size set in its designer code, and that lbCaption sits inside pnCaption.